In the scene built from code, the craft table makes no working sound, and the stable's horse never changes its picture: its "idle", "right" and "left" acts do nothing. The craft table should play its work sound and the horse should visibly animate, so the stable feels alive.

Where the scene code builds the stations, case 2 adds a bare CraftTableAnimator with no audio source, unlike the furnace case, which wires Smoke through Audio(). The hay station adds a HorseAnimator to the horse object, but that component gets no sprites. Its Horse_act has been an empty method, so the horse stays on whatever sprite it starts with. I am giving HorseAnimator three sprite lists and a coroutine that cycles one list every 0.25 seconds, stopping the previous coroutine when a new act comes in. The builder then has to fill those lists, and I use Blanks with "horseidle" (2 sprites), "horseright" (3) and "horseleft" (3).

I keep the assignments next to the existing builder calls rather than loading sprites inside HorseAnimator. That keeps all resource lookup in the builder. The animation loop reads sprites[0] before it ever takes the count modulo, so an empty list would throw an out-of-range exception on the first sprite. The counts are nonzero here, but the Blanks results are worth checking. A test should confirm that ASwork is non-null and that each horse list has the expected length.